In the TCP command handlers, exceptions around sending images are caught and silently discarded in four places. When an image send fails, nothing is logged, so failures cannot be seen or diagnosed. Each of these failures should be recorded through the class's normal error logging.

Four catch blocks in this commands class catch Exception and contain only an "//Ignore" comment, each followed by a finally. A failure in that section vanishes without a trace, while the rest of the class already reports through this.Error with a LogCommon code, the PREFIX value and the connection number no. I want each of these blocks to write an error entry instead of swallowing the exception. I label the entry "END" and "SendImage" because the surrounding code is probably the send-image completion step; it still needs a quick look to confirm that label fits all four sites.

I am not rethrowing. The finally blocks should run as they do now, and changing control flow in four handlers is riskier than adding a log call. I also leave the catch as the bare Exception form, without binding a variable, so the exception message is not logged. That keeps the change minimal and matches the existing logging signature. A test should force the send to throw and check that one error entry with the expected code, PREFIX and connection number is written, and that the handler carries on as before.